After replacing a file in a Yu-Gi-Oh archive, the archive can no longer be read back correctly. Reloading it gives wrong sizes or offsets for the entries, and extracting does not return the original bytes or the new ones. A replaced archive should reopen with the new sizes and extract every entry intact.

When the replace path rewrites the index, it copies three 4-byte fields for each entry into outData. It writes at inputFileStream.Position, then Position + 4, then Position + 8, and advances begin by 268 per record. The first slot gets m_KonamiFileInfoArray[i].Offset and the slot at +8 gets CompressedSize. The reader probably expects the opposite order, compressed size first and offset last. So each rewritten record has those two values swapped, and a reload reads garbage positions and lengths. The fix is to swap them back: CompressedSize at the first slot and Offset at +8. The middle field stays as it is. Rearranging the reader to match would break archives that are not produced by a replace, so I only change the writer.

A round-trip test should pin this down. It builds an archive and replaces entry 1 with 25 bytes of new data. Then it reloads and checks the listed sizes for all three entries. It also extracts every entry and compares bytes, so the untouched entries before and after the replaced one are covered too.